The end-of-game code uses placeholder local names like someScore1, some, someScore and someCount for the strings and counts it builds before formatting scores and sending the EndGame event. You can't tell which value each name holds, and in the score section two of them differ only by a trailing digit, so they are easy to mix up. Give these locals names that say what they hold: the raw score, bonus and penalty strings, and the number of question IDs reported. Behaviour must stay exactly the same.

In GameOver, the final-score block reads three byte arrays from GameController (score, timeBonus, penality) and converts each with ConvertBytesToString. It parses each string with Convert.ToInt32 and formats it with "N0" into the score, bonusScore and penalityScore fields. The intermediate strings are called someScore1, some and someScore. someScore actually holds the penalty, which misleads a reader. In the EndGame event method, someCount holds either questionCount or questionCount + 1, depending on whether questionCount equals ClueManager.Instance.questionsCount. It is then passed to GetQuestionIds.

I'm renaming these locals to scoreString, bonusString, penaltyString and questionIdCount. I spell the new name "penalty" even though the field it feeds stays penalityScore and the source stays GameController.Instance.penality. Renaming those members reaches into other classes and possibly into serialized scene data, so it isn't worth doing here. Every expression, format string and condition stays the same. This fits the wider cleanup happening alongside it, such as nicer local names in ClueManager, ServerController and MainScreenUIController.

Each rename is local to its method, so nothing outside this file depends on the old names. I still need to check that the new names don't shadow existing fields or locals in the same scope. A quick search should confirm there is no scoreString or questionIdCount member already in GameOver. No behaviour changes, so no new test is needed beyond the project still compiling. At most, a check should confirm that the formatted score, bonus and penalty text and the QuestionIds count sent in EndGame come out the same as before.